When activities are deleted, the code that cleans up dependent records (places, companies, calendar items, rubric links) reuses one variable named activityPlaceData and a loop variable named apr for all four record types. The names suggest every loop deals with ActivityPlaceRecord, which is misleading for anyone reading or extending the cleanup. I want the naming to reflect that these collections are simply the records that depend on an activity, so the block reads correctly. Behaviour must stay exactly the same: the same records get removed in the same order.

Right now, once deletedActivityKeys has any entries, the block fetches Data[typeof(ActivityPlaceRecord)] into activityPlaceData. It walks that collection backwards from Count - 1 down to 0, casts each entry in Values[i], and calls RemoveAt(i) whenever the record's ActivityId is in deletedActivityKeys. Then it assigns the ActivityCompanyRecord, ActivityCalendarItemRecord and ActivityRubricLinkRecord collections to that same variable and repeats the loop for each. The logic is fine. The trouble is the names. A variable called activityPlaceData that holds company or rubric link data, and a loop variable apr that is really an ActivityRubricLinkRecord, read as a copy-paste slip and invite someone to "fix" the wrong thing.

I'm renaming activityPlaceData to activityDependentData and apr to record. These are plain local renames. The casts, the backward iteration that keeps RemoveAt safe while looping, and the ActivityId membership check all stay as they are. I considered folding the four loops into a helper, which is the other route the repetition points to. Each loop casts to a different record type to read ActivityId, though, so a helper would need either a common interface on these records or a selector delegate. I haven't confirmed such an interface exists, and adding one reaches beyond this file. That belongs in its own change. For now I'm only making the names honest.

There are no edge cases to reason through. Empty collections skip the loop exactly as before. Reverse indexing still protects against index shifts when an item is removed. The order of the four cleanups does not change. Nothing outside this method refers to these locals, so no other code has to change.

For testing, the existing behaviour is what needs to stay fixed. A test deletes one or more activities and then checks that every ActivityPlaceRecord, ActivityCompanyRecord, ActivityCalendarItemRecord and ActivityRubricLinkRecord with a matching ActivityId is gone. It also checks that records tied to activities that were not deleted remain. A second case with consecutive matching entries would confirm the reverse-index removal still skips nothing.